The reward tests leave two behaviours unchecked. Nothing confirms that hovering the minefield-area hint box shows its hint panel. Nothing confirms that clicking equipment slot 0 mid-battle leaves the potion in item slot 0 in place. I want both covered so they don't silently regress.

The first reward test already hovers `zhuangbei_0` and checks the tooltip frame texture and the text in `saolei_xuanfu`. The hover for `leiqu_tishikuang` has no check at all. I'll add a hover there and assert that `leiqu_xuanfu/leiqu_xuanfukuang` uses the `ui_wenzi/0/leiqu_tishi` texture. I'll use the same `Qidong.Tietu` helper, so it reads like the neighbouring checks. I'm placing it before the `zhuangbei_0` click, while that screen state is still known.

The healing test sets hp to 100 and then clicks `daoju_0`. It asserts hp becomes 300 and the item slot empties. Nothing there proves that other clicks leave the item slot alone. Before using the item, I'll click `zhuangbei_0` during `zhandouzhong` and assert `zhuangbei.daoju_id[0]` is still 100002. This pins that an equipment click in combat doesn't consume the item. It also pins that the later heal really comes from the item click. The existing assertions after it stay unchanged, so the extra click must not affect hp.